Popcorn thrown by the popcorn machine disappears about ten seconds after it is spawned. It should stay in the scene once it lands and not vanish on a timer. Kernels blinking out of existence look wrong and break the effect of popcorn piling up around the machine.

PopcornPopper spawns a copy of popcornPrefab at spawnPoint every popInterval seconds while popEnabled is set. It pushes that copy with an impulse built from popForce and popSpread. Then it calls Destroy on the copy with popcornLifeTime, a serialized value that defaults to 10 seconds. That timed Destroy is the only thing making kernels vanish. One option is to raise the lifetime on the inspector, but any finite value only delays the disappearance. So I'm dropping the Destroy call and the popcornLifeTime field, and trimming the class summary so it no longer promises removal.

The cost is that spawned popcorn now builds up without limit while the machine runs. Whether anything else cleans it up, or whether popEnabled is switched off in practice, still needs a look. Scenes or prefabs that set popcornLifeTime will keep a stale serialized value, which Unity ignores. A test should spawn a few kernels, step well past ten seconds, and check that they still exist.